When a stock or flow sits on a design page, the panel that edits its equation has no way to get at the stock or flow itself. It can't show or change a stock's type or a flow's settings. The equation descriptor should carry the variable's own model so the panel can reach it.

Today the descriptor holds only strings: the kind, the equation and the description, plus its change events. The design element builds the descriptor from the tool and the name. Once the element also owns a stock or a flow, the tab panel only ever sees the descriptor, so it can't get at that object. I'll give the descriptor a plain object slot with a getter and setter. The element sets it right after building the descriptor. It gets the stock for a stock, the flow for a flow, and null for auxiliaries and references. The panel's edited-object accessor then reads it, null-guarding a missing model.

I'm typing it as object rather than a stock or flow type, probably so this descriptor namespace doesn't need to depend on the domain types. The setter raises no changed events, because the slot is wiring, not user-edited state. A test should pin that a stock element's descriptor returns its stock and an auxiliary's returns null.